Each time the icon strip repaints its items, GDI+ objects pile up: every drawn item leaves behind an icon image, a font and a brush that are never released. Long-running sessions could eventually exhaust GDI handles. Painting should release what it creates.

In the paint handler, for each item I get an image from the resource manager, draw it at 36 by 36, then draw the short name with a freshly constructed "微软雅黑" 10pt Font and a freshly constructed SolidBrush (orange when ErrorFlag is 2, grey otherwise). None of these is disposed. The resource manager hands back a new image on each call, so it is ours to release. The font and brush are created inline as arguments, so nothing ever holds them to dispose.

I could cache the font and two brushes as fields, as the other list painter does with titleFont. But that means adding fields and disposal on the control, so I'll keep it local. I'll dispose the image right after DrawImage, inside the null check. I'll wrap the font and the brush in using blocks around DrawString, keeping the position arithmetic and colour choice unchanged. The same image leak exists in the list painter and gets the same fix. A test could repaint many times and check that the GDI handle count stays flat.